When the Titan TV country lookup fails, the registry root is left pointing at the Elreno Systems key. Every later registry read and write in the application then targets the wrong location. The previous root must be restored whether or not the lookup succeeds.

Right now I save RegistryAccess.PcleRootKeyName into regKeyLocation inside the try block. Then I switch the root to "Software\\Elreno Systems", call GetLocalMachineKey("TVCountry"), and put the root back. If GetLocalMachineKey throws, the restore never runs. The empty catch, whose comment says there is no Titan TV setting, swallows the exception and leaves the global root switched for the rest of the process. That is the opposite of what the comment "switched only for this read and then put back" promises.

I'll initialise regKeyLocation at its declaration so it is definitely assigned before the try. Then I'll restore the root in the catch as well. A finally block would also fit, but the success path already restores right after the read. Adding a catch-side restore keeps the change small. Code between the restore and the catch that could throw would still end up in the catch, where restoring again does no harm. A test should make the TVCountry read throw and check that PcleRootKeyName equals its original value afterward.